Printer labels come out misplaced and images can vanish before printing. Converting a millimetre value given in tenths to dots drops the fraction. At 203 dpi, 125 tenths gives 96 dots instead of 100, and 144 instead of 150 at 300 dpi. Also, when one label image is discarded and collected, it can delete the file another image has saved and is about to print. Both should work correctly.

ConverterUnidade divides the tenths-of-millimetre and hundredths-of-inch input by the integers 10 and 100. The division is integer, so 125 becomes 12 mm, and at 8 dots per mm that gives 96 dots rather than 100. Dividing by 10.0 and 100.0 keeps 12.5, which yields 100 at 203 dpi and 150 at 300 dpi. I'll update the expected values in the conversion test and fix the explanatory comment in the converter.

The image problem comes from the default Imagem constructor. It always names its file "imagemTMP.bmp", and the finalizer deletes ArquivoNome. So a second image that gets garbage-collected removes the file the first one just saved. Giving each instance its own name, with a Guid suffix, stops that without dropping finalizer cleanup. While I'm there, the text-drawing paths leak the scratch bitmap, Graphics and brush, so I'll dispose of those. The test should save an image, then create, save and discard another in a non-inlined method so it is truly unreachable. It then forces GC.Collect and WaitForPendingFinalizers and asserts the first image's CaminhoCompleto still exists.